Starting a new sprite animation while another is running leaves the component saying it is not playing, even though the new animation is running. Also, fading playback with a zero or negative frame duration never waits between frames. The playing state should be reliable, and every frame should show.

Each playback coroutine checks its id against CurrentCoroutineID. When a newer animation has taken over, the old coroutine sets m_playing to false before it exits. But by then the new coroutine has already started and set the flag. So the superseded coroutine wipes out the state of the one that is actually running. That exit path should not touch m_playing at all, since that state now belongs to the newer coroutine. I'll remove the reset in both early-exit branches. Instead, the fading coroutine clears m_playing only when it runs to its natural end. Whether the other coroutines also clear the flag when they finish normally still needs a look, or m_playing could stay true after they complete.

In the fading loop, endTime is Time.time plus m_secondsPerFrame. If that duration is zero or negative, the while condition is false at once and nothing yields. Every sprite is then applied within a single update, and a looping sequence might never give control back. I'll add one yield whenever endTime is not past the current time, so each sprite stays for at least one frame. I prefer this to clamping m_secondsPerFrame, because the configured value is left as it is.

Tests should cover three things. First, starting a second animation mid-play leaves the playing state true. Second, a fading run that finishes normally reports not playing. Third, with zero seconds per frame, the fading coroutine takes at least one frame per sprite instead of finishing in a single update.